The PbAgentJob class reaches the file agent on TCP port 1381, and every method repeats that number as a bare literal, the way the Docker, SQL and main health-check callers elsewhere repeat their own ports. This makes the ports easy to get wrong and tedious to change, because a change to an agent's listening port means finding every scattered literal. The file-agent calls should take their port from one shared, named definition, so that they stay in step with the agent and with the other callers.

Right now each PbAgentJob method, including the test-connection call and the partition, directory and user-profile listings, builds its own TcpClient to destinationAddress with the literal 1381. A comment even says the port must match the agent's and that every method hardcodes 1381. Nothing ties that number to the agent's listener, so the only safeguard is that nobody misses a copy when the port changes.

I want every connection here to use AgentSpecifications.FileAgentPort. The same treatment goes to the other callers. The Docker job and SendBackupDocker use DockerAgentPort in place of 1383. MsSqlDatabaseJob uses SqlAgentPort in place of 1380. The install-agent health check uses MainHealthCheck in place of 1386. A private constant inside each class would remove the duplication within that class. It would still leave every client owning its own copy, so one central definition is the better choice. I also need to reword the existing comment so it names the shared definition and no longer claims the port is hardcoded. Whether the agent-side listeners already read from this definition still needs a look. If they don't, they should, or the client and server can drift apart again.

The value behind FileAgentPort has to stay 1381 so that deployed agents keep working. A small test can pin down that each named port still equals its old literal: 1381 for file, 1383 for Docker, 1380 for SQL and 1386 for the main health check. A quick search should confirm that no TcpClient still passes one of those literals.